The chat fragment in the Android app has two stability problems. Its scroll tracking keeps running after the fragment's view is destroyed, so reopening the chat or navigating away can leave stale handlers touching a dead view. Separately, when the very first message arrives in an empty chat, the code refreshes a message position that doesn't exist. Both should be fixed so that opening, leaving and receiving a first message in a chat never misbehaves or crashes.

Right now the fragment subscribes to _recyclerView.ViewTreeObserver.ScrollChanged with an anonymous lambda that sets _scrolledToEnd from IsLastItemVisible(). Because it is a lambda, OnDestroyView has no way to unsubscribe it. It already detaches _chatInput.TextChanged, but the scroll handler outlives the view. Each time the view is recreated, another handler piles up, and the old ones keep the destroyed RecyclerView reachable. I'll turn the lambda into a named method, OnScrollChanged, next to OnTextChanged, and unsubscribe it in OnDestroyView before base.OnDestroyView(). I'd rather do that than keep a field holding the delegate, because it matches how TextChanged is already handled. One thing I still need to check: the ViewTreeObserver can be replaced while the view is alive. Detaching from _recyclerView.ViewTreeObserver at teardown is probably fine here, but that deserves a look.

The second issue is in the new-message path. After NotifyItemInserted(Count - 1), it always calls NotifyItemChanged(Count - 2) so the previous message redraws. With a single message, that index is -1. I'll guard the call with Count > 1. A test should cover receiving the first message into an empty chat without an invalid-position call. It should also check that destroying and recreating the view leaves exactly one scroll handler active.